The tests reach room and feature data through exported accessors with cryptic names like vx, vr, vn and wd, so neither callers nor readers can tell what each returns. These should be exposed under clear, descriptive names, for example room id and a feature's parent room, so tests read plainly.

In TrackTests, after a room is split or rebuilt, the assertions check that the single item's parent matches room a's id and that the single element's room id matches room b's id. They do this through Module.vx for the room id and Module.wd for the item's parent. ModelTests uses the same short names, plus vr and vn for the floor value and ceiling texture. Nothing in those names says what they return, which makes the test intent hard to follow. Most neighbouring accessors, such as hr_room_get_node_y, hr_point_get_room_id and hr_manager_get_item_count, already follow an hr_<type>_get_<field> pattern, so I am renaming these to match: hr_room_get_id, hr_room_get_floor, hr_room_get_ceiling_texture and hr_feature_get_parent.

Using the existing convention is better than leaving a mix of short and long names, or adding wrappers alongside the old ones. This is a pure rename. Return types and behaviour must not change, so the (int) cast on the room id stays in place. Every other caller of vx, vr, vn and wd still needs a look and has to switch over, including the native declarations. Module.xv on the manager description keeps its short name for now. The existing assertions already pin the behaviour down: the same expected ids, the same colours and the same counts, now reached through the new names.